On the highway, when the player picks a card on a step that is lost, the card they picked flips over to show a prize instead of the roadblock. The picked card should show the roadblock, and the prize they would have won should show only among the cards they did not pick. Otherwise the player is told the wrong outcome.

Right now FlipPrize and FlipNotPrize both call ShowFace with just the prize. ShowFace picks the fail background and the roadblock sprite only when prize.isRoadblock is set. On a lost step, the prize passed to the picked card is probably the one the step would have paid, so it is not flagged as a roadblock, and the picked card shows a win. The step state already knows the step was lost through currentStepIsRoadblock. So FlipPrize should pass that flag into ShowFace, FlipNotPrize should pass false, and ShowFace should draw the roadblock when either the flag or prize.isRoadblock is set. I would rather do this than build a fake roadblock prize, because the real prize still has to be shown on a card the player did not pick.

I still need to check that currentStepIsRoadblock is set before the flip runs. With answers held, the response may arrive late, and the state must be right at that point.

While I'm in the highway screen, CloseRetryPopup closes PopupNames.ConfirmPopup, but it should close HighwayRequestRetryPopup.

A test should set up a lost step and check two things. The picked card shows failCardBG and roadblockSprite. The would-be prize appears on one of the cards that was not picked.